The item info popup still uses old names for the option sort type and the period-enable type. Those names no longer match the shared item tables, so this code is out of step with the rest of the client. It should use the current names and keep its behaviour. Integer-sorted options should be the only ones parsed as integer options. Items that never expire should show no period text and should not be treated as having a period.

In this popup, the option loop skips any entry whose SortType is not Option.Type.Normal, then runs Enum.Parse against the integer option enum. The two period helpers return early (an empty string in one, false in the other) when ePeriodEnableType equals PeriodEnableType.None. Other call sites spell the same integer sort type as EInteger, Int or Default. They are all being moved to a single Option.Type.Integer, and the non-expiring period value is being named Infinite. This file has to follow, or it will probably no longer build against the tables. I could add alias members so each old spelling still resolves, but that keeps several names for one concept, and those names are the cause of the drift.

The guard matters. If a Percent or Permill code reaches the integer Enum.Parse, it throws, so the continue for non-Integer entries has to stay exactly as strict. The nearby comment still says "Normal" and probably needs a look. The usings for PeriodEnableType should also be checked so they resolve to the table's type. A test should pin three things: an integer option is shown, a percent option is skipped without throwing, and an Infinite-period item gives empty period text and false from the period check.